The main program takes a per-exchange lock from each DataInfo store while it swaps a downloaded scrip master file into place. BSE and COMEX already expose one. The ECOIND Indian scrip master and the general feed masters have none, so their file replacement cannot be guarded the same way.

The ECOIND DataInfo class holds instance readers for its scrip, Indian scrip and touchline info. Unlike the BSE and COMEX stores, which expose m_objMREBSEScrip and m_objMRECOMEXScrip, it offers no shared object for the main program to lock on while ReplaceFile swaps the Indian scrip master. I add a public static readonly object to the class, named to match the existing convention. It has to be static because the main program locks it by type rather than through an instance, and readonly so the lock identity never changes. I don't reuse one of the instance fields as the lock, because that would tie the file swap to an object's lifetime and to whatever else might lock it.

The general feed store gets the same treatment in a separate partial file, with one lock per master: RBI reference rate, MM, Mandi spot and commodity. The ReplaceFile call sites in the main program, and probably any code in this class that reads the Indian master, then need to take this lock. A test should check that a reader holding the lock blocks the swap until it releases.